The device credential privilege model is being reduced to two levels, read-only and read-write, and the old finer-grained levels (ReadSet, NonVolatile and the like) no longer fit it. The printer power restart job still asks for credentials by those old levels, both for the pre-reboot printer check and for the reboot itself. It should ask under the two-level model instead, so it keeps finding the stored credentials and can still confirm the device is a printer and reset it.

Right now the restart subtask asks SnmpDevice.GetValidSnmpParameters for ReadSet-level parameters and runs the printer check only when that returns non-null. If it returns null, the job goes ahead without confirming the device is a printer. For the reboot it also fetches snmpV3PrvParams through GetSnmpParameters at NonVolatile level. It passes both sets, plus the CPCA credentials from CpcaDevice.GetValidCpcaCredentials, to CommonsDevice.Reset. Related call sites elsewhere are moving from Read, Get, Admin and DeviceReboot to ReadOnly or ReadWrite, so this file probably has to follow or it will request levels that no longer apply.

Both requests here are about changing device state, so both map to ReadWrite. I am not inventing an intermediate level just for reboot. The DCM reset path also asks for ReadWrite where it used to ask for DeviceReboot, and I want the two to behave the same. The split between the validated GetValidSnmpParameters for the check and the unvalidated GetSnmpParameters for snmpV3PrvParams stays as it is. After this, both sets may well resolve to the same stored credential. That seems fine, but I still need to look at how Reset uses the two arguments, since it may rely on them being different. The nearby comments still say ReadSet and NonVolatile and should be reworded.

A test should pin down three things. When ReadWrite parameters exist, the printer check runs. When they do not, the check is skipped and the job continues, as the comment describes. And the reboot gets ReadWrite-level parameters in both SNMP slots along with the CPCA credentials.